In the weekly rank challenge result popup, the ranks shown for the last block of finishers are off by one. With 200 finishers and 25 kept entries, the block starts at 175 instead of 176. The displayed ranks should match the players' real standings.

Right now Last25StartRank is set to FinishCount minus Last25Items.Count. That is the rank of the entry just before the block, not the first one in it. Ranks are 1-based, so the last 25 of 200 finishers hold ranks 176 through 200. The current formula gives 175, and every row in that block is labelled one place too high. The fix is to add one to the formula. I also need to update the field's summary comment and the worked example so they say 176. I'm changing the base value rather than adjusting wherever the rank is read, because other code probably treats Last25StartRank as the first rank of the block.

Edge cases: when Last25Items.Count equals FinishCount, the start should now be 1, not 0. When the list is empty, the start becomes FinishCount + 1, but no rows use it. I should check how the rows add their index to Last25StartRank. If some place was already adding one to make up for this, it would now double-count. A test should pin down the case of FinishCount 200 with 25 items, where the first row reads 176 and the last reads 200.